A comment above the B2C defaults in the user settings class says "the first commit", which ties it to repository history that readers cannot rely on. It should simply state that the tenant, client and server values are placeholders, so the note stays accurate whatever the history.

The settings class exposes Authority and ClientId through Get, passing a key and two default values. Judging by the _isTest field, the second default is probably the one used in debug mode. The ClientId defaults are all-zero GUIDs and the authority URLs name neobeat and neobeattest tenants. The comment above them explains that these are placeholders, but it frames that in terms of what "the first commit" names. That wording points at version control instead of the code, and it goes stale as soon as anyone edits these values.

I only rewrite the comment so that it says no tenant, client or server is named here and the defaults are placeholders. The Get calls, keys and default strings stay exactly as they are, so runtime behaviour does not change and no test is needed. Other comments in the project that mention history may deserve the same treatment, but that still needs a look.